When a beast's attack lands on a target that isn't a Unit, the hit handler casts the target to Unit without checking and then dereferences the result, which would crash. Every kind of target should get the usual miss, damage and crit popups without errors.

In BattleBeastBehaviour.OnTargetHit I cast the incoming Target to Unit with `as` and then use unit.messanger and unit.alive unconditionally. Anything implementing Target that isn't a Unit gets null back from the cast, and the first member access throws. The comment there even admits the assumption. The handler only needs a messenger and an alive flag. Those belong on the target abstraction, not on Unit specifically.

One option is a null check after the cast, but that silently drops feedback for non-Unit targets. So I go through Target directly: target.messanger and target.alive. This probably depends on Target exposing both members, which I still need to confirm across its implementers. The behaviour stays the same otherwise. A miss shows "Miss" whether or not the target is alive. A hit on a living target shows the rounded damage, flagged when the result is a crit, and a hit on a dead target shows nothing.

A test should hit a non-Unit Target and check that no exception occurs and the message appears. It should also cover a miss, a crit on a live target, and a hit on a dead one.